The `iniciar` method of the shader class uses a local device variable and a technique-name variable that is only assigned once. This extra indirection makes a short method harder to read. It should be simplified so it reads directly, and its behavior must stay exactly the same.

Right now `iniciar` copies `graphics.GraphicsDevice` into a local `device`. That local is used only once, inside the branch taken when `enableEdgeDetect` or `enableSketch` is set, to call `SetRenderTarget(null)` so drawing goes to the back buffer. The method also declares `techniqueName` with no value and then assigns it the constant "ColorSketch". Its only use is to look up `efecto.Techniques`. Neither variable carries meaning of its own, so I inline both. The render target reset goes straight through `graphics.GraphicsDevice`, and the technique is looked up with the literal "ColorSketch".

The order of operations stays the same. The render target is reset, then `SketchJitter` and `SketchTexture` are set, then the technique is selected and its first pass applied. When neither flag is set, the method still does nothing. I don't see anything else that needs to change. A test, if one exists, should check that with either flag on, the current technique is "ColorSketch" and the parameters get the configured values.